Several UI scripts use single-letter or vague local names such as b, c, w, t, m and res, which makes them hard to read and review. The names should say what the values hold, and the behaviour of every screen and dialog must stay exactly as it is today.

In AdsScreen.CheckActiveBoosts the local b holds the OR of IsAvailableClicker, IsAvailableXP, IsAvailableDefuse and IsAvailableFlappy from the player's Boosts. The branch that shows and initialises the boost panel then tests b. A reader has to parse the whole expression to learn what b means, and that matters here because the comment says Show runs only when visibility changes while Init runs on every call. I'll rename it to anyBoostActive. The expression, the evaluation order and the branch all stay identical. I'm not extracting a helper on Boosts, because that would touch other files for no gain in this pass.

The same cleanup goes through the other UI scripts. In BuyChipsDialog res becomes price, in CasesSubScreen c becomes ownedCase, in BuyWeaponDialogItem w becomes weapon, and in BotInactive t and m become sessionTime and maxSessionTime. In ClickerScreen, temp becomes caseTemp and SetText gets clearer parameter names. In CaseOpenDialog, I'll swap the magic numbers 6 and 43 for enum casts, and I need to confirm that WeaponRarity.Extraordinary equals 6 and ItemType.BloodhoundGloves equals 43. No new test is needed for the rename. The existing boost panel show and hide behaviour should just keep passing.